The DFU tool wrapper has two problems. First, when a device's name or serial in the DFU listing contains a comma, that line no longer matches, so the device silently goes missing from the parsed results. Second, when the tool writes a lot to stdout or stderr, the run can hang until the timeout and fail with "DFU timed out" even though the tool would have finished. Devices with commas in their descriptors should parse correctly, and verbose tool runs should finish normally in both the synchronous and the asynchronous run paths.

Right now `DFUInfoRegex` uses `[^,]*` for every field except `VID` and `PID`, including the quoted `NAME` and `SERIAL` groups. Those fields are free-text USB descriptor strings, so a comma inside one ends the group early. The literal `", serial="` that follows then fails to match, and the whole line is dropped. For the two quoted fields the natural boundary is the closing quote, not a comma, so I want those groups to be `[^"]*`. I'm leaving `PATH` and the unquoted fields alone. Path strings are hex-and-dot style and don't carry commas, and the doc comment on the regex needs rewording to say which groups stop where.

The hang comes from the process handling. `Run` starts the process with redirected streams, calls `WaitForExit(10000)`, and only then does `ReadToEnd` on stdout. It never reads stderr at all. If the child fills either pipe buffer, it blocks on write and never exits, so we hit the 10 s timeout. The async variant has the same shape: it polls `HasExited` and reads stdout only after exit. The fix is to start draining both streams right after `Process.Start`, using `ReadToEndAsync` for stdout and stderr. I'll then take the stdout result once the process has exited, with `outputTask.Result` in the sync path and `await outputTask` in the async one. stderr also has to be consumed even though nobody uses its content yet, because leaving it unread is exactly what can block the child. The alternative is `OutputDataReceived`/`BeginOutputReadLine`, but that adds event plumbing and a StringBuilder for no gain over two tasks.

Edge cases: on timeout the process gets killed and closed, and the pending read tasks are simply abandoned. That should be fine, but it's worth checking that closing doesn't surface an unobserved exception. `outputTask.Result` after `WaitForExit` returns once the pipe reaches EOF, which happens once the child and any inheriting handles are gone.

Tests should pin down two things. A listing line whose name or serial contains commas should yield the full values. A line with ordinary values should parse exactly as before. For the process side, a fake command that writes well over a pipe buffer to stderr and to stdout should return promptly with the full stdout, through both entry points.